When only one bus door opens at a station, boarders waiting for other doors are supposed to be redirected to the open door more readily when it is close and less readily when it is far. Right now the odds work the other way around: passengers whose own door is much closer than the open door get redirected, and those near the open door mostly stay put. Separately, a passenger who is knocked down while boarding still counts as a new passenger. Both should behave sensibly.

In the block guarded by `!open && _inStation && BusDoorAreas.Length > d && d >= 0`, each NPC gets two distances. `lastTargetDist` is the distance to the door it was heading for, and `distance` is the distance to `doorTarget`. The tiers currently test `lastTargetDist < distance * 1.5f`, `* 2.0f` and `* 2.5f`. That asks whether the passenger's original door is within some multiple of the open door's distance, which is backwards. A passenger standing right next to their own door, far from door d, passes all three checks and has a 3/4 chance of walking over. The comment also says "closes" where the branch handles the case where a single door is the one that opens.

The fix is to swap the operands so that each tier checks `distance < lastTargetDist * k`. The nearer the open door is compared with the passenger's own door, the earlier the tier that matches. The random draws stay the same (Random.Range(0,2), (0,3) and (0,4)), and the `else if` chain still gives each NPC at most one redirect per pass. I'm rewording the comment to say "opens" and "the distance to their door" so the ratio reads the right way round.

In the knocked-passenger handling, the code already calls RemovePassenger and AddKnockedPassenger on the trigger. The NPC probably stays in `_newpassengers`, so it could still be counted or processed as a fresh boarder. I'll also remove it from that list.

A test should set up an NPC whose own door is much closer than door d and check that it is never redirected. An NPC with d nearer than its own door should be redirected roughly at the first-tier rate. Knocking a passenger down should leave it out of `_newpassengers`.